The game scripts no longer build against the shared Cdata definitions. PlaneMover still refers to enum members by names that Cdata does not seem to define: Owner.User, BombType.Bomb and CrashType.Plane. MessagePanel has the same problem with MessageUIType.Yes_no. The project needs to compile again, and its behaviour must not change. A player-owned plane in single or multiplayer should still update its HP and angry bars and fail the mission when it dies. Bombs should still spawn their effect, and a plane-on-plane collision should still deal the other plane's full HP as damage.

PlaneMover branches on the owner in several places. The branches cover setup, where MultiUser gets extra handling, the HP bar refresh in LateUpdate, the angry bar in addCrashedPlaneCount, and the mission-failure call when the plane dies in a single game. Each of these compares against Cdata.Owner.User. showBomb casts the incoming int to BombType and checks for BombType.Bomb. The collision handler sends CrashType.Plane through the "hit" RPC, or calls hit directly in a single game. hit then maps that type to a damage equal to the colliding plane's HP. The names Cdata now uses for these members are probably SingleUser, Bomb1 and Crash. Every one of those comparisons therefore fails to compile. MessagePanel's Yes_no check breaks the same way and needs to become Select.

I could add the old names back into Cdata as aliases instead. I'm avoiding that because Cdata and its callers lean on ToString() of enum values. The team enum becomes the object's tag, FormID ends the server address in WWWHelper, and the plane name builds the PlayerPrefs keys. Duplicate members that share a value make ToString ambiguous. So I'll rename the references at the call sites and leave Cdata's enums alone.

The values cross the wire as ints in the hit and showBomb RPCs. That is fine as long as both ends use the same renamed member, and sender and receiver live in this one file, so they stay consistent. I still need to confirm that Bomb1 is the member the bomb-drop code sends, rather than some other numbered bomb type. If it isn't, showBomb would quietly stop spawning the effect. I also need to check that the Owner member meant for the local single-player is really SingleUser, not an AI owner. Other scripts that use the old names, and callers of the level getters that now default isSet to false, probably need the same sweep. I haven't checked those yet.

A test should do more than compile. It should pin down four things. A SingleUser plane refreshes the HP bar each LateUpdate. Its crash counter drives refreshAngryBar. Its death in a single game calls campaignMissionFaliure. A CrashType.Crash hit applies damage equal to the other plane's HP. It should also check that a Bomb1 showBomb call spawns the bomb prefab under the particle room.